The item export that builds the "Benennung", "ME", "XHUB" and "KTN" lines reads members that the item data type, as it stands now, probably no longer offers under those names. The file no longer builds, and the export cannot run. The export should build again and fill the same lines from the item's current fields: label, unit, hub/info id and first customer part number.

For each item, the export writes a fixed set of semicolon-separated lines from `dds`. It reads `label`, `unit`, `iehub_id`, and `customer_cat_nrs[0].cat_nr`. The item type, and the type of its customer-number entries, now seem to expose these values as `_f1f2a_`, `_f1f2d_`, `info_id_s`, `_f1733_` and `_f49a0_`. The intent of those names is unclear, so before relying on them I still need to check that each one carries the same value as its old counterpart. The other files in this change make the same kind of adjustment to the current model. The smallest fix is to repoint each read to the matching member. I don't want to reshape the export or add a mapping layer.

Everything else stays as it is. That includes the line keys and captions, the line order, the `?.` reads, and the guard that takes only the first customer number and writes an empty value when the list is missing or empty. The KTN line still dereferences `dds` directly, as its comment says, and I leave that as it is here. A test should export an item with all four values set and check the lines' text. It should also check that only the first customer number appears, and that an empty list and a null list both give "KTN;Kundenteilenr.;" with nothing after it.